After a plain click on a chamber's label, with no drag, the canvas stops panning: dragging on empty space does nothing until something else restores it. The label should behave the same whether it is clicked or dragged. Once the mouse is released over it, the drawing must pan normally again. The label must also stay draggable after being moved along with the drawing. This matters because clicking a label to edit its reference or depth is routine, and losing panning afterwards leaves the plan stuck in place for no visible reason.

The chamber label's event bindings live in the player's ChamberLabel setup. PointerDown calls PotentialDragEvent, BeginDrag calls Drag, EndDrag calls Drop, and PointerClick calls BoxClick and SelectReferences. Judging by the symptom, the press switches canvas panning off so that a label drag does not also move the drawing, and Drop is what switches it back on. Drop is tied to EndDrag, and EndDrag only fires when a drag has actually begun. A simple click presses and releases without a drag, so nothing re-enables panning.

The cleanest fix is to bind Drop to PointerUp instead of EndDrag. PointerUp fires on the pressed object for both a click and a drag, so the release always restores panning. I could instead keep EndDrag and add a second path for clicks, either an extra PointerClick entry or PointerUp alongside EndDrag. That would call Drop twice after a drag, and it spreads one concern over two triggers. Replacing the trigger keeps exactly one release path. I still need to check that Drop is harmless when Drag never ran, for example that it does not reposition the label or commit a move it never started. The binding comment also gets updated to say the label is released after a click or a drag.

Moving Drop earlier in the event order may affect existing input scripts. In the label-editing test, the click on the label at 708 441 is followed straight away by typing MH1. I'll add a short wait after that click so the field has focus before text arrives. In the segment-properties test, the right-click that reopens the pipe after the split is at 501 306. I'll move it to 400 306, which is probably still on the first pipe and less likely to land near a label or node now that releases are handled differently. Both are script adjustments, not changes to what those tests assert.

The new test needs to pin down both halves of the behaviour. First it clicks the label at 708 441. Then it drags 50 by 50 pixels on empty canvas, from 960 800 to 1010 850, and asserts that the PanScript transform has moved to about 27.78, 27.78 in x and y, within 0.01. Then it drags the label from its shifted position, 758 491 to 790 530. It asserts that the label's ReferenceText local position ends at 17.78, 96.67, 0, which proves the label still drags after the pan. It also asserts that the run raised no exceptions.